The eagle-eye and magnifier form has misspelled and unclear internal names that make the code harder to read and search. The fields tracking the eagle-eye rectangle and whether it is being dragged say "engle" instead of "eagle". The magnifier crosshair painting carries redundant integer casts and a meaningless variable name. The scale combo handler and the tracking-line colour are written more verbosely than needed. I want the naming and small expressions tidied so the form reads correctly, with no change in behaviour. The same kind of naming clean-up is happening in other editing classes.

The form keeps a `Rectangle2D` named `m_engleRectangle` holding the current eagle-eye extent, and a `bool` named `m_isMoveEngleRect` that says whether the user is dragging that rectangle. Both are read and written in several places. `MainMapDrawnHandler` redraws the rectangle only when no drag is in progress. The eagle-eye mouse-move handler hit-tests the rectangle, sets the flag on a left button, and offsets the rectangle while moving. The mouse-up handler recentres the main map when no drag is in progress and then clears the flag. `DisplayRect` stores the passed rectangle into the field. "Engle" is plainly a typo for "eagle", and it sits next to `m_mapControlEagleEye`, so the inconsistency stands out whenever someone greps for eagle-eye logic.

I rename both fields to `m_eagleRectangle` and `m_isMoveEagleRect`, and update every reference in the handlers and in `DisplayRect`. They are private fields, so no other compiled code can bind to them. That does not cover reflection. A test in the test project fetches the rectangle field by its string name through `GetField` with non-public instance binding flags. If I don't change that string as well, `GetField` returns null and the test fails at runtime rather than at compile time. I update that string together with the field. I should also search the rest of the solution for the old names in any other string literals or designer code, since the compiler won't catch those.

In the magnifier paint handler, `Height / 2` and `Width / 2` are already integer divisions on `int` properties, so wrapping them in `(int)` does nothing. I drop the casts. The ternary computing the circle size does the same `* 2 / 3` integer arithmetic either way, so removing its casts keeps the result identical. Evaluation order stays multiply-then-divide, which matters for truncation, so I keep the expression order as is. I rename `miner` to `diameter`, because the value is both the width and height passed to `DrawEllipse`. The crosshair lines and ellipse bounds come out pixel-identical.

The scale combo handler stores `SelectedIndex` in a throwaway local `n` before calling `ZoomForView`. Inlining it changes nothing, including the case where the index is -1, since the same value still reaches `ZoomForView` inside the same try/catch. In `DisplayRect`, `Color.FromArgb(255, 0, 0)` and `Color.Red` have the same ARGB value, fully opaque red. They differ in `IsKnownColor`/`IsNamedColor` metadata, which probably doesn't matter for `GeoStyle.LineColor`, since SuperMap likely only uses the ARGB components. I'd still glance at how the colour is consumed to be sure.

I'm deliberately not restructuring the drag logic. The mouse-move handler sets the flag and offsets the rectangle in the same call, and the swallowing catch blocks are left alone. This is a rename and tidy, and mixing in behavioural changes would make it harder to verify. The parallel clean-ups in the rotate and trim tools follow the same idea. There, misspelled locals like `SourceRecodset` are fixed, and unused `bool` results from `Edit`/`SetGeometry` are dropped rather than acted on.

For tests, the existing eagle-eye test that opens the form from the "索引图和放大镜" menu item and reads the rectangle field via reflection is the key guard. It should resolve the field under its new name and get a non-null `FieldInfo`. Its assertions about the rectangle tracking the main map's view bounds should pass unchanged. A paint smoke test on the magnifier isn't strictly needed, since the arithmetic is provably the same.